In the condition-building method that produces the SQL text for a chain of Where/Or/And calls, the local list holding the bracketed pieces is named `sb`, which suggests a StringBuilder. Renaming it would make the method easier to read and maintain, and the generated SQL must stay exactly the same.

The method picks `relationalOperator` (for example " AND ") from the switch. It then fills a `List<string>` called `sb`: first the bracketed `Parent.ToString()` when a parent exists, then the bracketed conditions joined with " AND ". At the end it joins the list with the operator. The name `sb` is misleading because nothing here is a StringBuilder. A reader could expect Append calls or a StringBuilder-style final ToString and misread how the string is built. I am renaming it to `parts`, which says what it holds. I prefer this over switching to a real StringBuilder, since `string.Join` with the operator is already the clearest way to put the separator only between pieces.

This is a pure rename inside one method, so nothing outside it has to change. The behaviour must not change. Existing tests that check output such as `(((a)) OR (b)) AND (c)` and the empty-conditions "()" case should pass unchanged. That is the thing to confirm.